The chat send test only covers sending a normal message. Nothing checks what happens when the user sends an input made only of whitespace. That case should show the "message must not be empty" popup, and a test should guard it so it stays that way.

Today the test opens Panel_ChatHome, types "hello" into m_InputInfo, clicks m_SendBtn, and expects a uMethodID_ChatRequest to go out. It never exercises the empty-input guard, so a regression there would go unnoticed. I want to add a blank case first in the same test, reusing the existing harness and panel, before the valid send. I use two spaces rather than an empty string because that checks that whitespace is trimmed, which is the more likely slip. An empty string would also be worth covering, but whitespace is the stricter check.

The assertion reads m_ContentText from the GUI_PopUp dialog "PopupS_Dlg" through PanelManagerCtrl.GetDialogComponent and compares it with StringLoc.Loc("tChatSendMessageNotNull"). Comparing against the localized key keeps the test independent of the wording. The valid send that follows still expects a chat request. That probably also shows the blank attempt sent no request, but whether the harness keeps earlier requests needs a look. I also need to check that the popup does not block the later Type and Click calls.